The border entity classes in LEDEntity still spell out namespace-qualified type names, such as LEDPlayData.PartitionBorderPlayData and LEDPlayData.ILedPartitionPlayData, where short names would do. This clutters the code and reads inconsistently. The references should be simplified with no change in behaviour.

In PartitionBorder the playData field is declared and built as LEDPlayData.PartitionBorderPlayData, and GetPlayData is typed as LEDPlayData.ILedPartitionPlayData. GetPlayData returns that same live instance, so callers' edits reach the border's properties. The sibling border class has the same clutter with BorderPlayData and System.Drawing.Bitmap, and DragInfo spells out System.Windows.Forms.Control. I want the short names everywhere, so the field becomes PartitionBorderPlayData and the override returns ILedPartitionPlayData. The types stay the same and so does the live-instance behaviour. Only the spelling changes.

This only compiles if each file already imports the right namespaces, here LEDPlayData and, for the others, System.Drawing and System.Windows.Forms. I still need to check the using directives, and add any that are missing, rather than assume. I also need to check that no short name becomes ambiguous with a type in LEDEntity or another imported namespace, Control in particular. Since no behaviour changes, a clean build is the main check. A test could still assert that GetPlayData returns the same instance each time.